The first-run steps are called different things in different places. The flow, the window that opens it and the gallery samples each use their own names for the same screens, so the names disagree and the first-run code probably no longer builds. The window's default start names a step the flow does not know. I want one set of step names everywhere, matching what the screens are: the breath, the this-PC checklist, the orb, notifications, first block and done. The first-run experience itself should behave exactly as it does now.

Right now `FirstRunFlow` walks a fixed `Order` of Breathing, ForYou, Stay, Notified, FirstBlock and FirstOneMinute. The window's `Open` defaults to `FirstRunStep.Welcome` and its needs-refresh callback checks for `FirstRunStep.You`. The gallery builds samples from Welcome, Setup, Orb, Notify, Block and Done. These are three vocabularies for one enum, so they cannot all compile against the same definition. The enum itself probably needs to settle on a single set as well, and that still needs a look.

I'm settling on Breathe, ThisPc, Orb, Notifications, FirstBlock and Done. These names describe the screens rather than a mood: ThisPc is the start-with-Windows and needs checklist, and Orb is where the user chooses to keep the orb visible. The gallery already uses Orb and Done, so the gallery stays close to its labels. The other option would be to keep the flow's names and bend the window and gallery to them. But "Stay" and "FirstOneMinute" don't tell a reader which screen they mean, and the ids and F-codes the gallery uses (F00 through F05) still map cleanly onto the new names.

This is a pure rename in the flow, and the behaviour has to come through unchanged. `IsBreathing`, `CanClose`, `Begin` and `Skip` key on the first step, which is now Breathe. `Skip` and the early-ended breath both go straight to ThisPc. A completed breath rests on `_rest` and moves to ThisPc only if the step is still Breathe when the timer fires. `Advance` applies `SetStartWithWindows(true)` when leaving ThisPc if the setting asks for it and it isn't in effect yet. It then picks the first later step that `IsSatisfied` reports as unsatisfied, falling back to Done. In `IsSatisfied`, Orb is satisfied when `OrbVisibility` is Always and FirstBlock when blocks exist. The `State` switch keeps the same case bodies under the new labels. In particular, the guarded `Breathe when moment != null` case still falls through to the base state when there is no moment.

The window's default start becomes Breathe, so opening first-run with no argument still begins at the breath. Its repaint guard compares against ThisPc, which is the step that carries `Needs`. That is what the old `You` check was after. The gallery samples move to the new names one for one. Comments in the flow still say Stay, FirstOneMinute and Breathing in places. They should be reworded to the new names so nobody goes looking for steps that no longer exist. Any other callers that name steps, such as routing or tests, probably need the same rename.

The edge cases are the ones the names guard. `CanClose` must stay false only on the breath step. `Begin` and `Skip` must stay no-ops once a Player exists or once the step has left Breathe. The rest timer must not yank the user forward if they have already moved on. `Advance` from the last step must land on Done rather than run off the end of `Order`.

Tests should pin several things down. `Skip` before `Begin` lands on ThisPc. An incomplete breath record moves to ThisPc immediately. `Advance` from ThisPc skips Orb when the orb is always visible, and from Notifications skips FirstBlock when blocks already exist. Advancing past the end yields Done. `CanClose` is false only on Breathe. `State()` on Done carries the shortcut `Keys`, and on Notifications carries a sample body. Rendering each gallery sample would also confirm the window and gallery agree with the flow.